This hint view no longer builds against the project's current helper API. It still calls the old static helper classes for textures, mod values, clamping and stat calculation, refers to stat members through the old enum, and reaches the base prefab config through several different accessor methods. It also uses a clip rect, a smoothed ratio value and a per-entry action record that the class never declares. The file needs to compile again under the names the rest of the project now uses. The attack, defence, thorns/armor, health and mana hints must behave exactly as they do today.

Right now the view builds its hints through `GameUtil.GetTexture`, `GameUtil.GetModValue`, `GameUtil.Clamp` and `StatCalculator.CalcStat`. It passes stat keys as `BuffStat.def`, `BuffStat.thorns`, `BuffStat.Hp`, `BuffStat.manaCost` and similar. The pop-in tweens pick up their ease curve through `Cfg_BasePfb.Instance()` in one place and `Cfg_BasePfb.Shared()` in another. The health and mana methods write to `SmoothedValue`, and the hint entries use an `info` object with `Root` and `ApplyActionState`. This class declares neither of those.

The files changing alongside this one point to a project-wide rename. `GameUtil` becomes `UnityExtensions`, `StatCalculator` becomes `CardDraw`, and the scattered `Cfg_BasePfb` accessors (`Get()`, `GetDefault()`, `GetShared()`) all collapse to the single `Cfg_BasePfb.Inst`. I follow those same names here. Keeping local shims or aliases for the old names would leave two spellings of every call, so I don't. Stat keys passed to `GetModValue` and `CalcStat` move to `ModType.*`. I keep the generic argument `GetModValue<BuffStat>` and the `SkillStat` keys as they are, because those are separate from the value being renamed. I still need to check that `UnityExtensions.GetModValue` accepts a `ModType` key under that generic argument.

For the missing members, I declare them on the class instead of pushing them into a base type. `hintRect` starts as `new Rect(0f, -1f, 1f, 1f)`; the health methods only rewrite its y, so the other three values must start correct. `SmoothedValue` starts at 1f. I declare it as a single field on purpose, and the comment will say so: the mana, health and smoothing methods all share it, so whichever runs last decides its value. A nested `ActionState` gives `info` a concrete type with `bHasAction` and `Root`. I make it `partial` because `ApplyActionState` is called on it, and that method probably lives in another part of the class. I need to confirm that before relying on it.

Several edge cases must keep working through the rename. `UpdateSpriteScale4` divides extra Hp by base Hp unless the base equals 332f, in which case it uses 1316f. `UpdateClip` does the same with its guard of 1991f and fallback of 1575f, then clamps to the range 629 to 922. The second attack hint shows `"/{0}"` only when `val >= 1`. The first uses `val >= 0`. The defence and thorns/armor rows branch on whether the sum is nonzero. None of these numbers or conditions should move. Only the class and enum names in the calls change. The tween still calls `ApplyActionState` only from `OnComplete`, so a `DOKill` that interrupts it still drops the call.

Beyond this file, the sibling story and result views are already being moved to the same names. I also need to check the remaining call sites of `GameUtil`, `StatCalculator`, `BuffStat.*` and the old `Cfg_BasePfb` accessors across the project. The project should end up with no mix of old and new names. `SoundManager.Inst` to `.Instance` and `SaveStore` to `GameState` also appear in that sweep, though this file doesn't use them.

A test should first pin that the file compiles. After that, it should check behaviour on a stub object. The mana ratio clamps at 629 and 922, and the Hp and mana divisions fall back at their guard values. Thorns 3 plus armor 4 shows "7". An attack of 12 with a positive hit-range shows "/12" and otherwise "12". A zero defence sum hides the defence icon and value. It should also check that the tween's completion callback fires once at the end and not after a kill.